The state manager misbehaves on several edge paths. On a platform where no AdMob banner is set up, ad initialization crashes. When the global loading overlay is requested before a UIRoot exists, the spawned loading object is left behind instead of being cleaned up. When a duplicate manager destroys itself at startup, it ends the analytics session and clears the singleton that the live instance still relies on. All three need to be handled cleanly.

The ad setup builds an AdRequest and calls LoadAd on _bannerView and _interstitial unconditionally. The unit IDs are only created in platform-specific branches, so _bannerView can probably still be null when those calls run, and the init throws. I'll wrap the request, the banner load, the ShowADMob(false) hide and the interstitial load in a null check on _bannerView. That keeps the whole AdMob block together and skips it where no banner exists, rather than guarding each call one by one. In CreateGlobalLoading, the else branch for a missing UIRoot calls DestroyGlobalLoading without first assigning loadingObj to _globalLoading. DestroyGlobalLoading probably only acts on _globalLoading, so the new object is orphaned in the scene. Storing it in _globalLoading first lets the existing teardown remove it, and I'll update the comment to say the object is destroyed in that case.

OnDestroy always calls GAV.StopSession and sets s_ins to null. A second StateManager that destroys itself in Awake runs this too, which stops the session and drops the live singleton. Returning early when s_ins is not this fixes that. Callers such as the Tapjoy handlers now remove the overlay on failure, so they depend on DestroyGlobalLoading working. Tests should cover init with no banner, overlay creation with no UIRoot leaving no stray object, and a duplicate's destruction leaving s_ins and the session intact.